The sideways slide used by the panel manager, where a panel enters from the left or right and is pushed off the other side, takes its distance from a hard-coded -600 that sits in the initialization loop. The hide-left and hide-right methods and the show method then recover that distance indirectly, by subtracting each panel's initial position from its precomputed left-in position. This makes the slide distance hard to find and tune. I want one clearly defined slide offset that every sideways animation uses, with no change in behavior.

Right now the initialization loop in SmallPanels fills hideLeftInPosArr[i] with initPosArr[i] plus a literal Vector3(-600, 0, 0). The sideways routines never use that array as a destination. HideLeftInPanel, HideRightInPanel and the left-in show method each rebuild the offset as hideLeftInPosArr[curIndex] - initPosArr[curIndex]. That always works out to the same vector. Then they add it to or subtract it from either the panel's current localPosition or its init position. So the only real input is the magic -600, and anyone changing the slide distance has to find it in the init loop and work out how three other methods depend on it.

I'll add a private field, leftInOffset, that holds Vector3(-600, 0, 0). It sits next to hidePosOffsetArr, which already holds the vertical hide offsets in the same style. The init loop will use the field to build hideLeftInPosArr, and the three methods will use the field directly, dropping the subtraction. Because hideLeftInPosArr[i] - initPosArr[i] is exactly that vector for every index, the results are the same. The signs in each method stay as they are: subtract for hide-left and the off-screen start position, add for hide-right.

I could keep deriving the offset from the arrays, but that only hides the constant. A per-panel offset array isn't justified, because every panel uses the same value. I'll keep hideLeftInPosArr, since something else may still read it; that needs a look before anyone removes it. A check should confirm that a panel shown via left-in starts at init minus the offset and ends at init, and that hide-left and hide-right each move it by exactly one offset in opposite directions.